When the dynamic SQL renderer inlines a literal whose text is empty, it writes nothing at all, because an empty string passes the all-digits check. The generated SQL is then malformed. An empty literal should come out as a quoted empty string, ''.

In DynamicSqlRenderer, a LiteralPart is written bare when literal.Text.All(char.IsDigit) holds. Otherwise it is wrapped in single quotes, with embedded quotes doubled. All returns true for an empty sequence, so an empty literal is treated as numeric and appended as nothing. That leaves a gap where a value belongs, for example "= " followed by nothing. The existing comment even names this case, so the behaviour is known but wrong.

The smallest fix is to require Text.Length > 0 before the digit test. Empty text then takes the quoting branch and renders as ''. I could instead special-case empty text in its own branch, but folding it into the condition keeps a single quoting path. Non-empty all-digit text stays bare, and other text is still escaped as before. I'll update the comment to match. Tests should cover an empty literal rendering as '', digits like 42 staying bare, and a quote inside text being doubled.